The Dalsanix special story route-select test jumps straight to route selection after loading scene 61. It never checks that opening the character detail view shows the route-select button with the expected start sprite. A regression in that detail view would go unnoticed, so the test should confirm it first.

The test currently loads scene 61 and sends OnRouteSelect to DalsanixSpecialStoryCharaList in a single run. It asserts the confirmation label for 秘密の後夜祭, then the yes button, the API payload m_route_id=201 and the saved PlayerPrefs value. Nothing covers the step a player takes before that, opening the detail panel. So the button sprite under detailContainer/RouteSelectButton/AtlasButton is never verified.

I'll split the first run. The load and an OnDetailButton send come first, and I assert the output contains that path with sprite BgCharaStart_1. Then OnRouteSelect goes in its own run with the existing label assertion. Splitting keeps each assertion tied to the output of the action that produced it, instead of searching one combined log. It probably also matches the real UI order, detail view before route select. The later assertions on the yes button, the API call and the prefs value stay unchanged.